The correct-recipe widget's view model no longer builds against the current shared domain and framework libraries. Several types, enum members and factory signatures it relies on have been renamed or reshaped there: the cancellation token source, the default colour-match report template id, the measurement classification for predictions, the toast message types, and the job measurement and wildcard condition factories. The widget should compile again and behave exactly as before: predictions keep their classification, reports fall back to the same default template, and toasts show the same severities. Other view models need the same alignment.

Today this view model is written against the older library surface. It holds a `ColibriCancellationTokenSource`, falls back to `ReportTemplate.DefaultRecipeReportTemplateOid` when the last sample's measurement recipe has no `ColormatchTemplateOid`, and calls `jobMeasurementFactory.Create` with three arguments in some places and with `MeasurementClassification.Synthetic` in others. It builds the wildcard condition from only the illuminant and observer, sets `Synthetic` on the prediction it builds from an intermediate result, and passes `ToastrMessageTypeEnum.Success`, `Warning`, `Info` and `Error` to the toastr helpers. None of these match the libraries any more, so the file fails to build. The fix is alignment, not a new feature.

Most of the work is one-to-one renames. The token source becomes `SelratiaCancellationTokenSource`. I keep the field name `colibriCancellationTokenSource` so that every use site in the class stays untouched and the rename stays small. The toast severities become `ToastSuccess`, `ToastWarning`, `ToastInfo` and `ToastError`. The default report id becomes `DEFAULT_ITEMS.DEFAULT_COLORMATCH_TEMPLATE_OID`. I still need to check that this constant holds the same oid the old one did, or reports for samples without a template quietly change.

The classification rename needs more care. Wherever the code created or tagged a prediction as `Synthetic`, it now uses `MeasurementClassification.Predicted`: the two `Create` calls built from `LastSampleMeasurement` and the classification set before the target `Id` is copied. I have to confirm this is a rename of the same member and not a different category sitting beside a surviving `Synthetic`. Anything that filters predictions by classification, such as the lookup `ReplaceCurrentPrediction` depends on, has to agree with it.

The factory signatures changed too. `Create` now seems to take the classification as a required fourth parameter, so the three calls that relied on the short overload (prediction before manual edit, edited physical transient, edited prediction transient) pass `null`. I still need to check in the factory that `null` means the same thing the old overload did, most likely keeping the source measurement's own classification. If instead it forces a default, these copies would come out reclassified. I could pass the source's classification explicitly, but `null` best matches "no override", which is how the old calls read. `jobConditionFactory.CreateWildcard` now wants a list of job limits. The wildcard used for the predicted classic sample never had limits, so I pass an empty `List<JobLimit>` rather than inventing any.

The same kind of adjustments are needed in sibling view models: the colour quality settings editor, the thickness calibration editor and the target selection widget. They change alongside this file so the solution builds as a whole.

A test should pin down that predictions created here carry `Predicted`, and that copies made through the `null` path keep their source's classification. It should check that `ReplaceCurrentPrediction` still finds the prediction by the target's `Id`. When the measurement recipe lacks a template oid, the report should still use the same default template as before. Each toastr helper should emit its matching severity.